The board test harness only covers a single entry into the board scene. It cannot test a whole game: going from the board into a minigame and back, quitting and continuing from the main menu, or reaching the end-of-board results screen. We need tests that run a full three-turn board with AI players. These should check that minigame rankings set the draft order and move counts, that a saved game resumes into its pending minigame, and that the board end screen shows results and returns to the main menu. Without this, the board's turn loop and end sequence go untested.

Today the BoardScene base class does all its setup in the constructor. It loads the main menu scene, creates the game through CreateGame, runs one frame, registers the prefabs and registers the board scene builder with Host. The game field is readonly, so a test can't restart the program partway through. A test that wants to "quit and continue" has nothing to call that tears down and rebuilds the program with its save intact. I'll move this setup into a protected Boot method and have the constructor call it. Boot first resets the Host, resets Rewired.HostInput for four players and clears the ResourceLoader cache. Then it reloads the main menu and creates a fresh game, which reads the save folder. This means game can no longer be readonly.

The full-game test also has to leave a minigame. Real minigame scenes are out of scope for the harness, so I'll add a FinishMinigame helper that does what a minigame does when it ends. It stores the rankings with SetMinigameRankings and bumps each player's CountMinigameRanks at rank minus one. Then it clears the minigame state, requests a save and returns to the previous scene. The rankings are 1-based, and I assume index i lines up with Data.Players[i]. Saving before ReturnToPreviousScene matters, because otherwise a later Boot would resume into a stale minigame state.

After the last turn the game goes to "BoardEnd", so that scene needs a builder too. BoardEndController pulls a lot from the scene: cameras, a render texture for the postcard, per-player containers holding PlayerFaceAnimator, AudioPlayer and an AddGameObjectForPlayerIndex that looks up "Body", monster colliders, curtains, standings rows, four graph containers, a line renderer with tick bases, twelve minigame rank bar fills (4 players by 3 ranks, probably) and the audio players. I'll assign each private field by name through Set and register the builder under "BoardEnd". I'll offset the monster colliders along x and give them real sizes, since the controller probably spawns monsters inside those bounds. The Monster and LocationsVisited_entry prefabs have to exist under their resource paths, and the entry prefab needs its icon and four count outputs. I'll keep the builder virtual so a subclass can change it.

The end scene puts player bodies on stage and animates them, so the character Body prefabs can't stay empty. Each one needs an Animator, a child with a SpineTag and a child "Blob" with a Projector. Those are probably what the face and model code looks for. If any component is missing, the test will surface it as an exception in Host.Exceptions and not silently pass.

Edge cases: the first Boot runs on a clean Host, and later Boots have to clear everything the earlier one registered. The prefab and scene registrations get repeated after the reset. Clearing the resource cache stops a stale prefab from surviving. Rewired gets reset to four players every time, which matches the harness's fixed four seats. Minigame rankings can have ties in principle. The helper just indexes by rank, so any rank from 1 to 4 is fine.

The tests should check these things. After SetInitialBoardState, three distinct minigames are drawn and the first one loads. Boot followed by entering the board resumes into that same minigame on turn 1. For each turn, the drafting order follows the previous rankings, and player 0's MovesLeft equals the expected value. CurrentTurn and ScoreByTurn advance by one. The run ends in BoardEnd with IsGameOver true, every score positive and matching its last ScoreByTurn entry, and no exceptions. A second test should seed scores and rank counts and check that the end screen orders players by score, lists visited locations and returns to the main menu.